In the plugin manager window, the File column is too narrow, so longer plugin file paths are cut off and hard to tell apart. I want the window and its list to be wider so full file names show. The Unload button should stay lined up with the right edge of the list. The window is a fixed tool window, so users cannot resize it themselves, which is why the default layout has to fit.

Right now PluginList is 478 wide inside a 484-wide client area, and FileColumn takes 220 of that. The form uses FormBorderStyle.FixedToolWindow, so a user cannot drag the window wider to see more of a path. I could set the list to anchor or dock so it stretches, but with a fixed border that gains nothing. Auto-sizing the column at runtime would need code outside the designer file. The simplest fix is to widen everything by the same amount. I add 120 pixels: the client area goes to 604, the list to 598, and FileColumn to 340. That keeps the same 3-pixel margins the layout has now.

UnloadButton is placed by absolute Location at x 406, which lines its right edge up with the list's right edge. It has to move the same 120 pixels, to 526, or it will sit in the middle of the wider form. The height, the other columns, and the button's y position and size stay as they are. Someone should open the form in the designer and check that the columns fit without a horizontal scrollbar.